Building a Product from an assembly's embedded resources does not work. The resource-group loader stores the loaded groups under a name that ResourceGroups does not expose, and the groups type it refers to is not reliably resolved. Product construction and resource-set lookup need to work, including from tests.

Today ResourceGroups keeps the loaded groups in a public field called `c`, typed as an unqualified `Groups`. Product's loader assigns the loaded groups to `Groups.Groups`, so the two sides disagree. `GetResourceSet` reads from `c` when it expands each group name into resource ids. I rename the field to `Groups` so it matches what the loader writes. Once a member called `Groups` sits inside the class, a bare `Groups` type name becomes easy to misread or mis-bind. So I fully qualify the type as `Renvetro.Core.Groups`, both on the field and on the local `groupsInResourceKeyValue`. The loader also needs to call `Renvetro.Core.Groups.Load` rather than a path under `Renvetro.Core.Product`. I'd rather do that than rename the loader's target to `c`, because `c` says nothing about what it holds.

The lookup logic itself stays the same. When the value is not in the key's groups, the result is an empty list. A test should build a Product from the embedded ResourceSetInstructions.xml and ResourceGroups.xml. It should then check that `GetResourceSet` for a known key and value returns the ids that the group file lists.